The editor test harness can place contacts and coils on the ladder grid, but it cannot put an application command, such as a compare, onto a cell. In the real editor that only happens by dragging it from the command window. Without that, compile and reverse-compile tests cannot build a realistic ladder. Tearing the harness down also has to leave no plug-in dialogs behind, because the plug-in keeps them after they close and they have to go before their owner does.

Today the Editor harness drives the grid by calling the plug-in's private handlers. It calls GridLadder_CellMouseDown and then GridLadder_CellMouseUp through [Call] and pumps messages with Application.DoEvents. An application command like number 100 only arrives through a drag from the command window, so I want a Drop(commandNo, row, column) that imitates that. I get the TS_LADDER_COMMAND from Lad.GetCommandInfo and wrap it in a DataObject keyed by that type. I work out the screen point at the centre of the cell's display rectangle and pass a DragEventArgs with Copy to GridLadder_DragDrop. That is more faithful than writing CellInfo directly, because the plug-in's own drop logic decides how wide the command is and what it wants typed next. The new compile test depends on that when it follows the drop with two TypeText calls for PV and SP. Drop also ends with a DoEvents, as the place path already does, so both paths settle before typing.

In Dispose, the plug-in holds its dialogs in private instance fields after they close. Disposing Host first probably leaves them undisposed, or it breaks them as their owner goes away. So before Host.Dispose I use reflection to walk the non-public instance fields of Lad and dispose every Form that is not already disposed. Reflection is fragile, but it avoids depending on field names. Tests should pin down the exact rows after reverse compile, including the compare's cells, and a step count of 12 at 4 bytes each.